The property getters in the device, host, event and performance-data classes wrap converter results in explicit casts: (long), (int) or (string). These casts add nothing, because each value probably already has the target type. They clutter the code and are likely flagged as redundant by analyzers. I want these redundant casts gone across the data-access classes, with no change in behaviour: the same values are returned, and a null column still fails the same way.

Today each getter reads the field, passes it through Converter.ToInt64, ToInt or ToString, and then casts the result. The long getters cast Converter.ToInt64(...).Value to long. The subsystem getter casts Converter.ToInt(...).Value to int. The name getters cast Converter.ToString(...) to string. The perf-data query also passes (long)ID to FieldFilter. Because of the .Value access, ToInt64 and ToInt probably return nullable long and int, so .Value is already the right type. ToString probably returns string. If so, every cast is an identity conversion. I still need to confirm each Converter signature and that ID is declared long. If any of them differs, removing the cast either breaks the build or, in the FieldFilter call, changes which overload is picked or what type gets boxed. For that reason I check signatures rather than trusting the names.

I only drop the casts. I don't reshape Converter to return non-nullable types or fold the local variables away, which would widen the change beyond cleanup. The null-column case stays as it is: .Value still throws exactly where it did, as the comment on the record-time getter notes, because the cast never guarded it. The same pattern runs through the PerfData, Host and Event classes and probably other files, so I sweep them all together. A successful build is the main check. Existing tests that read these properties and filter perf data by device should still pass. Those tests should pin down that a null column still throws on access.